Portals only work in survival mode. In creative mode, standing in an active portal does nothing, and the same happens if the player is dead, so creative players can't travel between dimensions by walking into a portal. Portal travel should behave the same in every game mode: standing in the portal for the usual short delay should send the player through, whether or not survival rules apply.

In Vitals, the portal check sits after the early return `if (!Game.I.survival || dead) return;`. It floors the player's position (with y nudged up by 0.2), looks for B.Portal at that block or the one above, and while Game.I.portalGrace is at or below zero it accumulates portalT until 1.5 seconds and then calls Game.I.UsePortal. Otherwise it decays portalT at twice the rate. That code is grouped with survival-only hazards such as lava and cactus damage, so the survival gate also blocks it, and in creative it is never reached.

The simplest fix is to move the whole portal block above the early return, right after invuln is decremented, and leave its logic untouched. I could add a separate creative branch, but that would duplicate the timer. Moving the block keeps one path. One side effect is that the check now also runs when the player is dead. That is probably harmless, but I should look at how UsePortal behaves while dead. portalGrace is decremented elsewhere in the game loop, so the bounce-back protection after arriving still applies. A test should show that in creative, after 1.5 seconds inside a portal, UsePortal fires once and portalT resets. It should also show that leaving the portal early drains the timer, and that survival behaves exactly as before.